In LevelsManager the boolean named `flag` says nothing about what it guards. It decides whether the player's next exit through the trigger is counted toward placement and laps. Give it a name that states this meaning, so the lap and position logic reads clearly, with no change in behaviour.

`flag` is set true in Start. When an object tagged "Play" exits the trigger, the code checks `flag`, clears it, copies Positions into MyPosition and calls LapsManager. On non-final laps it is set true again, together with resetting Positions and MyPosition. The existing comment already says the reset lets "the player's next exit count again". So the field's real job is to say whether the player's exit currently counts, and `flag` hides that. I'm renaming it to `playerExitCounts`, which matches that comment and reads naturally in `if (playerExitCounts)`.

This is a pure rename. The field is private, so only the usages in this class need updating: the declaration, Start, the exit check, the clear, and the reset on non-final laps. The logic does not change. Since nothing outside the class can see the field, there is nothing else to fix. A test should check that lap counting and MyPosition still behave the same across several laps. That means one counted exit per lap, with counting re-armed only on non-final laps.